The prestation test checks only that a valid line (two units, amount 100) is accepted. Nothing yet shows that the form refuses a line entered with zero units. We want the test to show that the user is warned and that no prestation row is written for the case.

In PrestationTests the test picks a tariff, sets txtNbrUnit to "2", raises OnLostFocus and checks that txtAmount shows 100. It never tries an invalid quantity, so a regression that saved a zero-unit prestation would go unnoticed. Before the valid entry I want to set the units to "0", raise OnLostFocus the same way, and click btAdd. The refusal probably comes as a message box. I'll register a WhenShown handler for a Form whose type name is "MessageBoxForm", record that it appeared, and close it so the test does not block.

The test should pin down two things: the message box appeared, and pelsavan.Prestation has no row for the aff_Code. Checking only the box would miss a save that happens alongside the warning. The valid path then continues from the same form, which also shows that the refusal leaves the form usable for a correct entry.